The test helper that builds an earlier backup generation folder has an unused local variable. It also repeats the folder path expression four times. This clutters the test setup and probably draws an unused-variable warning. The helper should read cleanly and behave exactly as it does now.

MakeGeneration in TestEnv assigns the result of MakeFile to a local named path that is never read. It then concatenates dest, "/" and name again for SetCreationTime, SetLastWriteTime and the return value. The unused local probably produces a compiler warning. The repeated concatenation risks the calls drifting apart if someone edits one of them. The local also shares its name with the parameter of WriteLines just below, which is confusing to read.

I plan to compute the folder path once into a local called folder. I'll call MakeFile for folder plus "/old.txt" and discard its return value. Both timestamps get set on folder, and folder is returned. The order stays the same: the file is created first and the dates are set afterwards, so writing old.txt doesn't overwrite the folder's last-write time. That ordering matters because Mono reads the creation time from the folder. No callers need to change, since the signature and return value stay the same. Existing tests that use generations should keep passing unchanged.